The level setup finds the waypoint again by its scene name right after creating it, just to set its display name and attach the label text. Any other object named "Waypoint" would make this break. The setup should keep using the object it created.

Right now the level setup chains Add("Waypoint", …).At(400, 0, 280) and sets locationName to "endOfLineClub" in the same statement. The result is thrown away. To set waypointName to "END OF LINE CLUB" and to parent the "waypointText" TextMesh child, the code calls GameObject.Find("Waypoint") twice. That is a scene-wide lookup by name. It returns whichever active object with that name it finds first, and it is wasted work when we already hold the object. The cause is only that the chained expression ends in a string assignment, so the GameObject reference never gets kept.

I'll store the return of Add(...).At(...) in a local GameObject waypoint. That only works if At returns the GameObject, which the existing chaining suggests. Then I set both WaypointController fields through it and pass it as the parent for the text. I could cache the WaypointController instead, but the text child needs the GameObject, so a local for the GameObject fits better. A test should check that the waypoint sits at (400, 0, 280), has both names set, and has the waypointText child. It should also check that this still holds when a second "Waypoint" object exists.